When an Oracle data provider created with the force-number-fill option is used to spawn a new provider for another configuration, the new one silently loses that setting and reverts to false. Spawned providers should keep the same number-fill behaviour as the provider that created them.

Right now COracleDataProvider2.CreateNewProvider builds its result with the one-argument constructor. So _forceOracleNumberFill, which only the two-argument constructor sets, is always false on the returned provider. Any caller that asked for forced Oracle number filling gets it only on the first instance. Providers made from it through CreateNewProvider quietly fall back to the default. The fix is to pass the current instance's _forceOracleNumberFill into the two-argument constructor. I could add a separate setter, but the field is readonly and already goes through a constructor, so forwarding it keeps construction in one path. For instances built without the flag it is false anyway, so the result for them is unchanged.

The summary comment on the field still says only the two-argument constructor sets it. It needs a note that CreateNewProvider carries it over, and the comment inside the method has to say the same. The sibling COracleDataProvider2 in the Prirenor.DA namespace has the same flaw and gets the same change, so the two stay consistent. A test should build a provider with true, call CreateNewProvider, and check that the new one still fills number columns the forced way. It should also check that one built without the flag still yields a provider with it off.